The ini-file version check compares against, and writes, the literal "3.1.0". The application's actual version is defined elsewhere, so at each release the two can drift apart. The check should follow the application's current version, so a settings reset happens exactly when the version changes.

Right now, when the stored version read from the ini does not equal "3.1.0", the code deletes the current ini file, recreates it with CIniFile, writes "3.1.0" as the version, and then restores values such as lastLanguage and lastUser. Because the version is a literal, a release that bumps the application version without editing this file never triggers the reset. Also, if only one of the two literals gets updated, every start would wipe the ini again.

I'll use Constants.VERSIONNR for both the comparison and the written value, so they cannot disagree and follow the single version definition. I still need to confirm that VERSIONNR is a string in the same format as the stored value. A test should check that a stored version differing from Constants.VERSIONNR causes one rewrite that stores VERSIONNR, and that a matching version leaves the ini untouched.